The test classes each carry their own small copies of the same lookups: BossTests and SewersTests both define a private helper that reads the player's current health, and BossTests and MenuTests each define one for the active scene's name, pulling in UnityEngine.SceneManagement to do it. Play.Map also repeats the whole scene start-up that Host.Start already does: prefs path, random seed, engine reset, screen size, load and first run. The copies can drift apart. I want each of these to live in one shared place, with the test classes using it, so that changing the start-up or a lookup means one edit.

Today BossTests has a static PlayerHealth that reads Play.Player's Health.curHealth and a static Scene that returns SceneManager.GetActiveScene().name. SewersTests has the same PlayerHealth, MenuTests the same Scene, and RoomsTests calls SceneManager.GetActiveScene().name inline. Play.Map sets PlayerPrefs.path, seeds Random, resets the Engine, sets Screen to 12 by 11, installs a SceneBuilder that calls Scenes.Game and the optional setup, loads "Test", runs one second and checks Engine.Errors. Apart from the builder, that is what Play.Scene does through Host.Start.

The duplication exists because Host.Start always sets the builder to Scenes.Build, so Map had no way to pass its own. I'll give Host.Start an optional builder argument that falls back to Scenes.Build, and Play.Scene will pass it through. Map then becomes a call to Scene("Test", …) whose builder does the Scenes.Game plus setup work. Keeping the default means every existing call to Play.Scene still builds scenes the same way.

For the lookups I'll add PlayerHealth and ActiveScene to Play, next to Player, and not to some new helper class, because every test already goes through Play. In BossTests I'll drop both private helpers and the SceneManagement using and point each assert at Play.PlayerHealth or Play.ActiveScene. SewersTests loses its helper. MenuTests loses its Scene property, but it keeps the using because its own Load helper calls SceneManager.LoadScene. RoomsTests can drop the using too.

There is one naming catch. Play already has a method called Scene, so a property with that name on the same class would clash. That is why the shared one is ActiveScene. Nothing in behaviour is meant to change: the asserts compare the same values as before. So the existing boss, sewers, rooms and menu tests are the real check here. They should pass unchanged, especially the ones built on Play.Map, since Map now takes the Host.Start path. That path does the same reset, screen size, load and one-second run, and Map still gets the prefs path, seed and Engine.Errors check through Play.Scene.